Two problems in the virtual radar control. When a user finishes dragging to resize the radar height, the control still acts as if a touch is in progress and does not repaint, so it stays in a stale state. Separately, every draw pass leaks the font resources it creates for rendering layers. Both should be fixed.

In the touch-ended handler, a resize drag is detected by `draggingVirtualRadarHeight` not being NaN, and the method returns early so that no momentum animation starts. The other paths presumably reset `touchInProgress` and trigger a redraw, but this early return skips both. The flag stays set and the control never repaints to reflect the finished gesture. I want to keep the early return, since skipping momentum is correct, and only clear `touchInProgress` and call `Invalidate()` just before it. I should still check whether `draggingVirtualRadarHeight` itself gets reset somewhere else.

In the draw routine, a `fontCache` is passed to each `VirtualRadarLayer.Draw` and is never disposed, so font handles pile up on every paint. I will dispose it right after the layer loop. I also need to confirm that `rc.LabelContext.Draw` does not use that cache afterward. If it does, the dispose has to move below the label drawing.

A test should end a resize drag, then assert that `touchInProgress` is false and that an invalidation happened.